The "Sobre o aplicativo" menu item in frmMenuSoRH, and the matching item in the other department menus, should reliably open the application's own about dialog. Rubricating today's ledger page should open the current digital-signature form, not the older FrmAssinaturaDigital00.

Today SobreOAplicativoToolStripMenuItem_Click creates New FrmSobre with no namespace. Probably more than one form named FrmSobre now exists in the project or its references, so the short name is ambiguous or binds to the wrong form. The fix, the same one the other menus (frmMenuSoTesouraria, frmMenuSoHotel, frmMenuSoVendas and the rest) need since they also use the short name, is to name LivroDePontosJalnevanEP.FrmSobre in full. Renaming one of the forms, or adding an Imports alias, would touch more code. A name that is fully qualified also stays correct if a type with the same name is added later. The menus that still use the short name need a check.

In the rubric handler, when existe is True, the code reads codigoDaPagina and then opens FrmAssinaturaDigital00. I'll change it to FrmAssinaturaDigital, which is probably the form meant to replace it. I need to confirm that this form exists and that nothing still depends on the 00 variant. The codigoDaPagina value is never passed to the form, and that stays as it is. A manual check should confirm two things: each about menu item opens the LivroDePontosJalnevanEP dialog, and the rubric path opens FrmAssinaturaDigital only when today's page exists.